Several test classes start the app with their own copies of the same boot sequence. Each copy makes the app controller prefab, registers the Start and Transition scenes with loaders, loads Start and runs a frame. The copies drift and clutter the tests. Each test should be able to start the app in one line, naming only the extra scenes it needs.

In the SnowmanStacker test setup I currently build the app controller prefab by hand. I register "Start", "Transition" (loader plus transition scene) and "TownMap", each with a loader for that prefab. Then I load "Start", run one frame, and only after that pick the profile and invoke the `before` callback. StartTests, LetterFaceTests, SharedPartsTests and AppServicesTests each have near-identical copies. AppServicesTests even has a variant where a scene can take an extra build action. Every copy has to stay in step with the others, which is the real problem.

The plan is to move starting the app onto `World`, as `World.StartApp`, and describe extra scenes with `World.Scene(name)`. Here that shrinks to `World.StartApp(World.Scene("TownMap"))`. The order of profile selection and the `before` callback stays as it is. The shared helper has to keep the optional settings argument that StartTests needs and the optional per-scene build action from AppServicesTests. It must also return `AppController.Instance` so callers still get it. A test should pin down that "TownMap" is registered and loadable and that exactly one AppController exists after startup. The other test files switch to the shared helpers too, including `World.Make`.